The price-list server proxy classes (tariffs, rural districts, rural district weight prices, specific prices, static prices, and similar) all wrap their REST calls in the same two-step pattern. Each method stores the call's result in a local variable and then returns that variable on the next line. Across dozens of methods this is noise. It makes the proxies longer and harder to scan, and it invites a linter or analyzer warning. Please tidy these methods so each one returns the REST call's result directly. Routes, parameters, return types and behaviour must stay exactly as they are.

Today every public method in this tariff proxy follows one shape. Every method first runs an outer block whose opening is not in these hunks. Then each method builds an anonymous param object holding its arguments, typically OFF_Id, TAR_Id and ParentId_Transport set from ParentId. It calls RestCall<T> with a route string such as "/EconomyPriceListsTariff/CheckDelete/", assigns the value to a local named result, and returns it on the following line. The local is never read anywhere else, checked, logged or transformed. It is a pure pass-through.

This is a readability and consistency change, not a bug fix. The temporary adds a line per method and gives nothing back. The same pattern repeats across the sibling proxies in the PriceLists namespace: rural district, rural district weight price, specific price and static price. Tidying only one file would leave the codebase inconsistent, so I want to apply the same edit everywhere the pattern appears in these proxy classes.

The fix I'm choosing is to fold each assignment into a direct return of RestCall<T>(route, param). I considered going further: an expression-bodied member, or a shared helper that builds the route from the controller name and action. The expression-bodied form doesn't fit, because the methods have a block around the call and a multi-line param initializer. A helper that concatenates route segments would change how routes are written. One of the sibling files carries a comment warning that the route text must match the server endpoint exactly, including the trailing slash. Keeping the literal route strings untouched avoids that risk and keeps the edit small.

Edge cases to watch. The generic type argument must stay exactly as it is per method: bool for CheckDelete, Delete, SetActive, SetDefault, SetName, ChangeOrderAlpha and ChangeOrder; System.Data.DataSet for GetAll, GetAllSingle and GetSingle; int for Save. Dropping the local removes any implicit conversion point. Since the declared method return types already match the type arguments, nothing changes there. I also need to keep the return inside whatever outer block each method has, rather than moving it out. That preserves the existing scope and ordering, so any disposal or cleanup the block performs still happens the same way after the value is produced. The param objects, including field order and the ParentId_Transport member, are left as they are, so serialization is unaffected.

Beyond this file, I'll make the identical edit in the rural district proxy and its ChangeOrderAlpha, ChangeOrder, ChangeOrderDrag, CheckDelete, Delete, GetAll, GetAllSingle and SetActive methods. I'll do the same in the weight price proxy (CheckIfPriceCollectionIsUnconnected, Save, GetAllRuralDistricts, GetAllPriceRows, Delete), the specific price proxy and the static price proxy. Other proxy files probably share the pattern and still need a look. Nothing outside these methods should need touching, since callers see the same signatures.

For tests, the important thing to pin down is that behaviour is byte-for-byte unchanged from the caller's side. A test against a stubbed RestCall, or a recorded transport, should assert three things for each method: the route string including the trailing slash, the serialized param payload, and that the returned bool, int or DataSet is the value RestCall produced. A build with warnings enabled confirming the unused-variable style hints are gone is a useful secondary check.